When I import the same ETABS e2k file into a Revit model a second time, the elements that were already created are not recognised. Columns, beams and walls end up placed again, so the model fills with duplicates. A repeat import should find every element it made before, count it as repeated and add nothing new. That way I can run the import again after editing the file without having to clean up copies by hand. The identifying key also needs to stay out of the Mark field, because that field belongs to the user.

Right now the column, beam and wall builders write the key from ctx.MakeKey(id, piso) into ALL_MODEL_MARK. The scan that runs before each import reads the instance comments to find elements already present, so it never sees these keys. A second import therefore treats everything as new and duplicates it. The comment above the column code even says the mark holds the key, which shows the write and the read were never lined up. I could change the scan to read Mark instead. But Revit warns about duplicate Mark values, and users often use Mark for their own numbering. The comments field is what the lookup already expects, so I'll move the write to ALL_MODEL_INSTANCE_COMMENTS in all three places and update the column comment to match.

Floors need a look as well. I don't touch them here, so I should confirm they already carry the key in their comments, or the repeat count will come up short. The key is unchanged: ctx.MakeKey(Id, Piso) in every case. Beams shorter than the 0.05 m threshold are still skipped before any instance is created, so they never get a key and never count as repeated. Alongside this, the e2k reader should stop catching NullReferenceException as an unreadable line. Catching it hides real bugs behind a "Línea … sin leer" warning. Only format, argument and overflow errors stay treated that way.

The test should run the existing import a second time on the same file and check two things. The result's Repetidos should equal the number of elements the first import created, which is 9 for this fixture. The document's element count should also stay exactly the same, so nothing is added on the repeat import.